In a coroutine in the SyviNo namespace, two local variables for the final rise animation use PascalCase names, unlike the camelCase locals around them such as riseElapsedTime. They should follow the local naming convention for readability and consistency, with the animation working exactly as it does now.

Near the end of this coroutine, after an earlier loop, the object stores its current position, computes a point 60 units higher, and lerps toward it over 1.5 seconds. It yields WaitForEndOfFrame each step and then deactivates the game object. The start and end points are named RiseStartPoint and RiseEndPoint. That PascalCase style reads like a property or type name and clashes with riseElapsedTime right beside them.

I rename both to camelCase, riseStartPoint and riseEndPoint, and update their uses in the end-point calculation and in the Vector3.Lerp call. Both are locals scoped to this coroutine, so only this spot is affected and no other code needs to change. The rise distance, duration and final SetActive(false) stay the same. The only thing to verify is that the file still compiles and the rise plays as before; no new test is warranted.